In the admin area, the product editor's Cancel button (and the redirect taken when a product id isn't found) sends the admin to /Admin/Products. But nothing there renders a products list, and the in-circuit navigation doesn't load it as a page. Admins need a real products list that links to each product in the editor and to a new-product editor, with its icons working, and Cancel needs to land on it.

Today ProductEditor, ProductsBlazor and the simple products component all call Navigation.NavigateTo("/Admin/Products") without forceLoad. These editors are hosted by a controller page, not by a Blazor router. So a plain client-side navigation has nothing to route to, and the admin ends up nowhere useful. Also, ProductsController only hosts the editor and has no Index action, so the target itself doesn't exist. I'll add an Index action that passes IProductService.GetAllProductsAsync() to a view. Each product links to /Admin/Products/Editor/{id}, and a link to /Admin/Products/Editor covers new products. Then I'll pass forceLoad: true in every Cancel and not-found redirect so the browser does a full page load. The alternative, adding a Router so Blazor can handle the path, would pull the list into the circuit for no gain.

The list uses Font Awesome icons. It needs to reference /lib/fontawesome/css/all.min.css, and the webfont files must actually be served, or the icons silently show as boxes. Tests should click Cancel in bUnit and check that the URI ends with /Admin/Products and that the BunitNavigationManager history entry has ForceLoad set. A second test should GET the list as an admin and assert that each product's editor link, the new-product link, the stylesheet reference and a 200 for fa-solid-900.woff2 are all present.